The protocol-parameters class has small readability problems. The region header is misspelled as "PARMETERS", and the duration and sample-count calculations are cluttered with explicit double casts that add nothing. I want this tidied so the code reads cleanly alongside the related signal-collection cleanup. Every computed value must stay exactly the same, since other code relies on these durations and counts.

ExperimentDurationMs multiplies NumberOfSamplesInAllSweeps by SamplingPeriodMs behind an explicit double cast. The sample-count property loops over SweepDurationsMsExc1 and SweepDurationsMsExc2 and casts each duration to double before dividing by SamplingPeriodMs. It then truncates the result to int and returns the larger of the two sums. Those casts only matter if SamplingPeriodMs is an integer type. It is probably a double, and in that case C# already promotes the other operand, so the casts are noise. I still need to check its declared type before removing them. If it turned out to be integral, dropping the casts would switch to integer division and quietly change every sample count. I'm fixing the region typo in the same pass.

I'm only removing the casts, not rewriting the loops as LINQ sums. The per-sweep truncation before summing is deliberate and documented, and I don't want to disturb that ordering. A test should pin down the documented examples: 6000 samples at 0.05 ms gives 300 ms, and per-sweep truncation holds when durations don't divide evenly by the sampling period. It should also check that the maximum of the two excitation channels is returned. The same cleanup pass renames tmp to signal in the signal-collection class and drops a redundant namespace qualifier there.